Several names in the QuickMail views are misspelled or hard to read. In PropertyWindow, the control for the Receive action is held in a field called `_getControl`, even though the action is `Action.Receive` and the control type is `ReceiveControl`. Nearby code has the same kind of problem: `PariodTextBox`, `SendAutinfecationTypeComboBox`, `RunTestConntection`, and the two-letter fields `_ecs` and `_scs`. These names make the code harder to search and to read. They should be corrected to clear, correctly spelled names. No behaviour or stored settings should change.

Right now PropertyWindow builds one `SendControl` and one `ReceiveControl` up front and keeps them in readonly fields, so each control keeps what the user typed when the action switches. The receive one is named `_getControl`. It is used in several places. The action-selection handler puts it into `ActionPresenter.Content`. Loading copies `Addresses`, `Replace`, `FilesTypes` and `SaveMessage` from the rule view model into it. Saving is guarded by `Equals(ActionPresenter.Content, _getControl)` and copies the fields back. Validation resets `MailFromTextBox.Background` to `StaticFields.NormalColorBrush` and then flags an empty or invalid sender address with `StaticFields.ErrorColorBrush`.

The only problem is the name. Everything else says "Receive": the enum value, the type, and the switch cases. The field alone says "get", and a reader has to work out that the two mean the same thing. The fix is to rename the field to `_receiveControl` so it matches `_sendControl` and the type. The field is private, so every use is inside this class and the rename stays local. Each use changes the same way, including the identity checks against `ActionPresenter.Content` and the chained background assignment. Equality and assignment behave exactly as before.

I am fixing the other names the same way. In the common settings window, `PariodTextBox` becomes `PeriodTextBox`. That name probably comes from the XAML `x:Name`, so the markup needs the same fix or the code-behind will not compile. In the extended connection settings control, `SendAutinfecationTypeComboBox` becomes `SendAuthenticationTypeComboBox`, which again probably needs a XAML change. `RunTestConntection` becomes `RunTestConnection`, and the method on `TestConnectionController` still needs a look so its declaration matches the new name. The connection settings window's `_ecs` and `_scs` become `_extendedConnectSettings` and `_standartConnectSettings`.

I am deliberately leaving a few names alone even though they are also misspelled. The settings property `Settings.Default.SendAutinfecationType` stays as it is. Renaming a settings key would probably make users' saved values disappear, and that is a behaviour change this cleanup should not make. For the same reason of limiting scope, the `StandartConnectSettings` type and `StateEnum.Standart`/`Extention` keep their spelling for now. While I am in that control, I am also replacing the unused `val` and `val2` locals in the port checks with `out _`, since only the parse result matters. A port of 0 still parses the same way as before.

Edge cases are mostly about not changing behaviour by accident. The `SaveMessage` expression checks `GetValueOrDefault()` and then `HasValue`, which is redundant but harmless, as the comment says. I am keeping its logic exactly and only changing the field it reads. The `Replace` cast from `SelectedIndex` also stays as it is, since the comment says the combo order has to match the `ReplaceFile` values. The rename must not reach strings shown to users or language resources, because those are separate from the identifiers.

A clean build is the main check, because any reference or XAML name I miss fails to compile. After that, a test or manual run should confirm that a Receive rule's address, replacement choice, file types and save-message flag load into the control and save back unchanged. It should also confirm that an invalid sender address still turns the box red and takes focus. The settings window should still reject a period below 30, and the connection test should still run and report its two results.